The self-check for intelligent naming reuse uses the out variables `k1` and `k2` from `FileNamePolicy.ResolveWithReuse`. These names say nothing about what the values are, so the failure check is hard to read. The variables should have names that say whether each resolution was reused. The self-check should behave exactly as it does now.

The self-check resolves "n_part_a" twice through `FileNamePolicy.ResolveWithReuse`, with the same bindings, computed values, "SidePanel" context and shared `reuse` dictionary. Each call returns an out flag, and the check fails with "FAIL: intelligent naming reuse" when the second flag is false or the two names differ. The flags are named `k1` and `k2`, which hides that they mean "this name was reused". I'm renaming them `reusedA` and `reusedB` so they line up with `sideA` and `sideB`. The same kind of cleanup is going into `WebDavDriveState`, where `want2` becomes `wantWithId`.

The first flag is still never read. That is correct, because the first resolution should not be a reuse, but I'm leaving the logic alone and only naming it so its meaning is clear. The condition keeps its shape: `!reusedB || sideA != sideB`. No test expectation changes. The self-check should still return 1 only when the second call doesn't reuse or the names differ.